When a document detail line carries an OTROS (other taxes) amount greater than zero, generating the document fails. The per-line attribute string ends up with the same attribute names twice, so LoadXml throws and the method returns -1. The IGV amount is also written twice, once under the "other taxes" code 9999 and once under 1000. Each tax should appear once, under its own code: ISC under 2000, ICBPER under 7152, IGV under 1000 and OTROS under 9999. Then lines with other taxes load correctly, and IGV is not reported as an other tax.

Right now each detail line's attribute string is built step by step. ISC adds the _sd_cur2000/_sd_amt2000 pair when it is positive, and ICBP adds _sd_cur7152/_sd_amt7152 when it is positive. After that the IGV step always writes the IGV value under both _sd_cur9999/_sd_amt9999 and _sd_cur1000/_sd_amt1000. Finally, when OTROS > 0, another _sd_cur7152/_sd_amt7152 pair and another _sd_cur1000/_sd_amt1000 pair are appended. The existing comment already says what goes wrong. The 1000 pair is always duplicated in the OTROS case, and the 7152 pair is duplicated whenever ICBP is positive too. Duplicate attribute names make LoadXml throw, and the catch returns -1.

The cause is that the codes are mixed up. IGV is written under 9999 in addition to its own 1000, and OTROS borrows 7152 and 1000 when it should have the 9999 code. I'm giving every tax exactly one pair. IGV keeps only the 1000 pair and is still written unconditionally, whatever its value. OTROS writes only the 9999 pair, still only when it is positive. I'm not going to drop the whole OTROS block or make IGV conditional. Either would hide the failure, but either would also change output that callers may depend on, and the task is only about correct code assignment.

Edge cases. With OTROS at zero or below, the line no longer carries a 9999 pair at all, because 9999 used to come from the IGV step. Whatever reads these attributes later, probably a template or transform mapping _sd_ attributes onto tax subtotal nodes, needs a look to check it tolerates a missing 9999 and doesn't expect IGV there. With ICBP and OTROS both positive, the 7152 conflict goes away as well. I'll replace the stale comment with one that lists the code mapping.

Tests should cover four things. A line with OTROS > 0 loads without error, and its OTROS value sits in _sd_amt9999. IGV shows up only in _sd_amt1000. A line with ISC, ICBP, and OTROS all positive produces four distinct pairs, under 2000, 7152, 1000 and 9999. A line with OTROS at zero has no 9999 attributes.